The UI scaling code that computes the horizontal and vertical screen ratios for both landscape-left and vertical orientations is cluttered with explicit casts. It should read more simply while still producing fractional ratios, so the UI keeps scaling smoothly to any window size.

Right now, in both orientation branches, the ratios are computed by casting Screen.width or Screen.height to float and then dividing by the matching MAX_SCREEN_SIZE constant. Screen.width and Screen.height are ints. The cast is there so the division is done in floating point. I want to drop it so the ratio computation reads as plain division, without changing the results.

That only works if the divisor is floating-point. If the MAX_SCREEN_SIZE_X/Y_HORIZONTAL and _VERTICAL constants are ints, dropping the cast turns this into integer division. The ratio would then truncate to 0 for any screen smaller than the reference size, and the UI would collapse. So the declarations of those constants probably need to become float, and I have to check them before relying on this.

A test should set up a screen smaller than the reference size in both orientations and confirm that ScreenRatioX and ScreenRatioY come out as non-zero fractions rather than whole numbers.